The bank statement import form no longer compiles. The options it builds from its controls pass the negative-amount flag under the name `NegativoEsCargo`, and the options type no longer takes that name. The form must build again, and checking "negative is a charge" must still decide how signed amounts are read.

In the options-building method of FrmImportarEstadoCuenta, the form builds a record with named arguments. In signed mode (ConSigno) it passes ColImporte and leaves ColCargo and ColAbono null. In two-column mode it does the reverse. It passes _chkNegativoCargo.Checked as NegativoEsCargo. That parameter now seems to be ImporteNegativoEsCargo, which says it applies to the single amount column. Other call sites in the project are being brought in line with renamed parameters in the same way. I'll rename only the named argument. I won't add an adapter or keep the old name, because a parallel parameter could let the two drift apart.

Named arguments keep the change local. I still need to look for other places that build or read this record, such as tests or saved configuration, so they use the new name too. A test should pin down two things. With ConSigno on and the checkbox checked, a negative amount becomes a charge. With the box unchecked, the same amount is handled the other way.